Video standard detection on VisioWave units is wrong when a unit reports output video ports alongside its input ports. Encoder channels can be given the PAL/NTSC standard and achievable resolution of the wrong port, so an NTSC camera may be treated as PAL or the reverse. Each video encoder should take its standard from the matching input port only.

Right now the loop over the video-encoder caps from Caps.GetSubEntityCapsList(EntityType.VideoEncoder) uses the encoder index straight into m_sdkUnit.Capabilites.VideoPorts. It bounds-checks against that full array and reads Format to choose between "pal" and "ntsc", along with the matching achievable-resolution parameter. But VideoPorts holds every port the SDK reports, and each one has an IsInput flag. Encoders map to input ports, so when output ports are mixed in, the positions drift. An encoder can then read an output port's format, or the length check can pass for an index that has no matching input at all.

My fix is to filter VideoPorts down to input ports once, before the loop, using Array.FindAll on IsInput. I then index into that filtered array and bound-check against its length. This keeps the existing fallback: when there are more encoders than input ports, the extra encoders skip the video standard detection block entirely. I'm assuming input ports come in the same order as encoders, which is probably how the SDK lists them. A test should use a unit with an output port listed before or between NTSC inputs and confirm that each encoder gets "ntsc" and NtscAchievableResolution.